The registration status area shows wrong or stale information in several situations. If the agent identifier cannot be read, or the machine turns out to be unregistered, an old status description stays on screen. When the status changes quickly, an older short status text can overwrite a newer one. A failed identifier read after device authorization can crash the app. Logging an update error from a background path can fail, and device authorization briefly freezes the window while the identifier is read. The status display should always reflect the current state, and these paths should neither crash nor block the UI.

The refresh routine clears StatusDescription only at the end, after RefreshAgentCommand runs. Both early exits skip that line: the branch where the identifier is null and the status is set to Unregistered, and the branch where the identifier reports IsUnregistered. Whatever description was showing before stays there. I will clear the description on both exits, so every path through the routine ends with it empty.

UpdateStatus fills StatusMainText on a pool thread. It writes the short form without any check, then computes the description form and writes it only if Status still equals the value passed in, with the comparison done under _syncRoot. If two updates overlap, the short text from an older value can land after a newer update has already written its text. I will put the short-form write under the same lock and the same Status == value check, so both writes follow one rule. One consequence needs care: Status is computed, and while the service is offline any value other than NtServiceOffline never matches. Before, the short text for such a value was still written. Now nothing is written and the text already shown stays. That seems right to me, so I will update the doc comments to say so.

The Identificator setter dereferences its value, and its comment says a null identifier would throw. GetAgentIdentificator can probably return null when the read fails. In the device-flow success path its result goes straight into the setter. I will make the setter ignore null and keep the previous identifier. Adding null checks at every caller would be more scattered, and the refresh routine already handles null on its own path. In the same device-flow path, GetAgentIdentificator runs inside Dispatcher.Invoke, so the read happens on the UI thread. I will call it before the Invoke and only assign the result inside, which keeps a slow read off the UI thread.

In the update error branch, AddMessage(mException) is called directly. That code probably runs off the UI thread, and the message list is likely bound to the view, so adding to it there can fail. I will post the call through Application.Current.Dispatcher.BeginInvoke. I am not using Invoke because nothing here has to wait for the message. The Status = UpdateError assignment stays where it is, since status already moves through UpdateStatus with its own locking.

Tests should check several things. StatusDescription is empty after a refresh that finds no identifier and after one that finds an unregistered identifier. Assigning null to Identificator leaves the previous value and raises no change. When two UpdateStatus calls overlap, the later value's short text is never replaced by the earlier one's. While the service is offline, an update for another value leaves the main text unchanged.